When the upgrade replaces a proof-printer workflow with the template workflow, the new workflow takes the old workflow's display name but keeps the template's internal name. Upgraded queues therefore no longer match the internal name they had before. The upgraded workflow should carry both the name and the internal name of the workflow it replaces. The old copy should be kept under name#N as it is today.

Upgrade exports the template and restores it in the workflow's place. It calls WorkFlowTypeHelper.FetchWorkFlowType with workflow.m_Name, so the restored ws gets the old display name. Nothing overrides ws.m_InternalName, so it stays whatever the template document holds, probably CT60_PROOF. The printer.id and the proof node displayname are already carried over. The internal name is the one identity field that gets lost. The smallest fix is to set ws.m_InternalName from workflow.m_InternalName right after FetchWorkFlowType and before the nodes and paths are imported. I prefer that to adding another parameter to FetchWorkFlowType. The restore's existing collision handling should then rename the old workflow's internal name to QUEUE_1#N along with its name, and I'll check that it does.

The summary comment needs to say "name and internal name". The test should stop importing the queue with a name override. Instead it imports the queue document with its own internal name QUEUE_1, then restores it once more, so a #1 copy already exists. After the upgrade it should assert "Queue 1#2 QUEUE_1#2 Old Proof 1#2" and "Queue 1 QUEUE_1 Print Proof 1", and that the log stays empty.